The LegalDocuments screens have naming leftovers that make the code harder to read. Local variables use an "l" prefix (lFieldIdentifier, lfileName) or terse names like fi. A pattern variable is misspelled "questionanire". A private validation helper is called GerErrorValidationResult instead of Get…. One factory method builds an object into a local only to return it. The code should read cleanly and consistently, with no change in behaviour.

In the file-upload component, HasError gets a FieldIdentifier into a local named lFieldIdentifier and asks _validator for messages on it. ShouldUpload stores the file name without extension in lfileName and checks LegalDocument.UploadedFiles with IsSameFile. ToUploadedFileModel fills an UploadedFileModel into a variable called model and then returns it on a misindented line. I will rename the locals to fieldIdentifier and fileName, and have ToUploadedFileModel return the object initializer directly. The initializer stays exactly as it is: new Guid, name without extension, Type, and Url. Nothing here changes control flow, so behaviour stays the same.

The same cleanup runs through the related files. In the section component, fi becomes fieldIdentifier. In the logic switch, the QuestionnaireSectionModel pattern variable gets its correct spelling. In QuizAnswersValidationAttribute, GerErrorValidationResult becomes GetErrorValidationResult. That helper is private static, so only its two call sites in that class need updating. I will still search the solution for the old name, and for any other "l"-prefixed locals in these screens, so the convention ends up consistent. The validation message keys "validation_AnswerRequired" and "validation_WrongAnswer" must stay untouched, because localization probably depends on them. No new tests are needed because behaviour is unchanged. Existing tests on upload deduplication, field error detection and quiz answer validation should still pass, and a successful build confirms every reference was renamed.